The JS debugger code for VuGen DevWeb is hard to read because several names do not say what they hold. The field that receives inspector events is called `_callbackProcessor`, although it processes nothing. The parsed pause payload is called `ploc`. The inspector target list is `obs`, the YAML address and port nodes are `node1` and `node2`, and the breakpoint dictionary keyed by id is `_validBreakpoints`. I want these renamed so each name describes its contents, so the next person debugging pause and breakpoint handling does not have to decode them. Behaviour must not change at all.

In `MessageProcessor`, the constructor takes an `INodeInspectorEventCallback` and stores it in `_callbackProcessor`. Every event the class forwards goes through that field: `Resumed`, `CallStackGot`, `Paused`, `EvaluateResultGot` and `BreakpointSet`. The name suggests the object is one more processor in the chain. In fact it is the sink that receives callbacks, which is exactly what the interface name says. I want the field and the constructor parameter to be `_eventCallback` and `eventCallback`, so the field lines up with its type.

Inside the `Debugger.paused` case, the deserialized `PausedParams` is held in `ploc`. That reads like "paused location", but the object is the whole parameter block: `callFrames`, `hitBreakpoints` and `asyncStackTrace`. Naming it `pausedParams` matches its type and the CDP method it comes from. The null-conditional accesses stay exactly as they are. `callStacks`, the hit-breakpoint check and the async-stack walk still treat a null cast result the same way. The only thing that changes is the identifier.

`NodeInspectorAgent` has the same problem. It keeps its own `_callbackProcessor`, passes it to `MessageProcessor`, and uses it in the websocket error handler to call `HandleException`. I rename it to `_eventCallback` too, so both classes use one vocabulary. In its `/json` parsing, `obs` holds the JArray of inspector targets, and the code takes the first entry's `webSocketDebuggerUrl`. `targets` says what the array is.

The YAML reader that builds `inspectorHost` from the `jsInspector` mapping uses `node1` and `node2` for the address and port. `addressNode` and `portNode` make the format string's intent obvious. In the breakpoint manager, `_validBreakpoints` is really just the id-keyed counterpart of `_breakpoints`. Nothing checks validity before an entry goes in; entries are added whenever a bp exists and an id arrives. `_breakpointsById` describes that map honestly. Its uses in the lookup, the id assignment and the removal during delete all get renamed together.

I considered renaming the interface itself or reshaping `MessageProcessor`'s two-step declaration of `pausedParams`, with its null initializer followed by an assignment. Both would widen the change beyond naming. Renaming the interface would also ripple into whatever implements it, and those implementers would need checking. Keeping this purely to private fields, locals and constructor parameter names means no public surface moves. Constructor callers use positional arguments as far as I expect, but it is worth a quick search for named-argument calls using `callbackProcessor:` before I finish, because those would break.

Since nothing observable changes, the test concern is just that existing debugger tests still compile and pass. Those tests should cover three things: a paused event with hit breakpoints and an async stack still yields the same `Paused` and `CallStackGot` calls, breakpoint lookup by id still returns the stored breakpoint after `BreakpointSet`, and deleting a breakpoint still removes the id entry. If any test reaches the private dictionary by reflection using the old name, it has to be updated.